After a full write (Apply), the recorder panel ends up disabled even when recorder mode is switched on and the calibration mode is selected. The panel should stay enabled after the write, so that the UI matches the settings just written. The existing apply-and-verify test should catch this regression.

In frmMain's completion handler for WriteAll and WriteDefault, FillUI(False) runs before VisblePanel(True). FillUI probably sets PANEL_REGISTRATOR.Enabled from the current settings, such as REGISTRATOR_CHK and the TARIROVKA_RB mode. VisblePanel(True) then runs after it and probably resets panel enablement, so the per-setting state for the recorder panel is lost. The likely fix is to call VisblePanel(True) first and FillUI(False) afterwards, so the detailed state comes last. I still need to check that VisblePanel does nothing that FillUI relies on being untouched. The Rezult check that disables btnApply stays after both calls.

In the test, before applying I set DELTAT_nud, click TARIROVKA_RB, check REGISTRATOR_CHK, and fire REGISTRATOR_CHK_Click. After WriteAll finishes I assert that PANEL_REGISTRATOR.Enabled is true. Verify should still report zero differences.